When the elevator doors are toggled while they are still moving, they keep going the same way instead of turning back. A toggle mid-move should reverse the doors from wherever they are, so they respond to rapid or repeated triggers the way a player would expect.

Right now DoorRoutine sets _isOpen only after the loop finishes and the doors snap to leftEnd and rightEnd. The comment there says this is deliberate, so _isOpen reflects only completed moves. The side effect is that during an opening move _isOpen is still false. A Toggle that arrives mid-move probably reads that stale value and asks to open again, which does not reverse anything. The fix is to record the target state at the very start of DoorRoutine, before anything moves, so _isOpen means "where the doors are heading". A second toggle then flips toward the other end.

Reversal from a midpoint works because leftStart and rightStart are read from the doors' current localPosition. That only holds if the caller stops the old _doorRoutine before starting a new one, which I still need to check. The end-of-move snap stays, and _doorRoutine is still cleared. A test should toggle, wait part of the duration, toggle again, and check that the doors settle at the closed positions.